In the monster teleport trap's activation loop, the actor pulled from each enemy is held in a single-letter variable `a`. That makes the loop harder to read next to `enemies[i]` and the position variables. Give it a descriptive name without changing what the trap does.

The loop walks `enemies`, gets a `CActor` from each with `GetComponent<CActor>()`, and null-checks it. It then picks a random point within `m_radius` of the trap and projects it to the floor, falling back to the trap's own projected position when needed. Finally it calls `ExternalExecute` with a `CSetPositionCmd` sent on behalf of the DM actor. The local holding that component is named `a`, which says nothing about its role. I'll rename it to `enemy` so the guard and the command call read plainly. The outer `enemies` array keeps its name; `enemy` is its singular and shouldn't clash.

This is purely a rename inside the loop body. Only the declaration, the `if` check and the `ExternalExecute` call refer to it. The null-check keeps its meaning, and the position math stays the same. No other file uses this local, so nothing else changes. Existing behaviour tests, if any, should pass unchanged, because enemies still land within the radius or at the trap position.